The shared database helper exposes its connection, its provider setting and its record operations under short, cryptic names (upi, upj, utd, uqk, uqp, usc, usa, uth, uti, utg, ura). Every entity class, including the journal entry class, calls through these names. A reader cannot tell whether a call reads a row, inserts, updates by key, counts rows or steps through ids without opening the helper. We want every call site to use descriptive member names that say what each operation does. Runtime behaviour must not change: the same tables, keys, arguments and logging as today.

Right now the journal entry class works with the GRV_IBDOCDT table through ExtControls.DBIO, except for deleting, which goes through EntityEditor.ApplyChangeCore. Loading by MADDOC goes through utd, which returns a PropertyBag. Inserting goes through uqk, which returns a bool that gates the audit note. Updating by key goes through uqp, whose row count decides whether related payments are re-synced and, when the amount changed, rates are recalculated. LookupIdByNumber uses usc, and MaxId, MinId and NextId use uth, uti and utg. CountMatching uses ura. Every one of these passes the shared connection field upi by reference. None of these names says what the call does, so reviewing the update path, for example, means looking up what uqp is each time.

The fix is a straight rename on the helper, with every caller following it. The connection field becomes MainConnection and upj becomes ProviderKind. utd, uqk and uqp become ReadRecordByKey, UpdateTable and UpdateRecordByKey. usc and usa become GetLongField and GetBoolField, and ura becomes CountRecords. uth, uti and utg become GetNextOrderValue, GetPreviousOrderValue and ComputeMoveStep. The helper methods in that file, DataSyncHelper.SyncRecords and MovementReports.RecalculateAllRates, also take the connection by ref, so those calls change too. EntityEditor.ApplyChangeCore takes it by value, so it just gets the new name.

I could add wrapper methods with readable names and leave the old ones in place, or mark the old ones obsolete. Either would leave two names for the same operation indefinitely, and the cryptic ones would keep showing up in new code. A full rename is mechanical and the compiler checks it: any missed call site fails to build. That makes it the cheaper option to finish in one pass.

Several callers pass the connection with ref, so MainConnection has to stay a field, or at least something assignable that can be passed by ref. If it were turned into a property, every ref call site would stop compiling. That includes the journal entry class and the Document, RecordModel and AllocationForm code, where AttachState also receives it by ref. Argument order and values stay exactly the same at every call, including the trailing true flags and the MADDOC key column. The logic around the calls also stays put: the description is still built before the update, and the audit note is still written only on success. One naming point still needs a look. MaxId calls the method now named GetNextOrderValue, MinId calls GetPreviousOrderValue, and NextId calls ComputeMoveStep. Those pairings look odd, but the calls themselves don't change, and I'm not changing behaviour here. I need to confirm against the helper's bodies that each new name describes what the method actually does, so the rename doesn't introduce a misleading label.

Outside this class, every file that touches DBIO has to follow. That includes Document, AllocationForm, RecordModel and RecordEntity, along with any other entity classes, and probably forms that call AttachState. The provider-kind value passed to TemplateText.FormatDateTime gets renamed as well. If anything reaches these members by reflection or by string name, the compiler won't catch it, so I still need to search for that.

For testing, a clean build is the main check. After that, a round trip on GRV_IBDOCDT should confirm nothing shifted. Insert an entry, load it back by id, update it with a changed amount, count with a filter, look it up by number and delete it. The results and audit notes should match what the current code produces. The id helpers should return the same values as before for a fixed table state.